The "Driver pack" group box at the top of the editor window is too short for its contents. The bottom row, probably the save button, is cramped against or cut off by the group box border. The info section needs a little more vertical room so everything in it shows fully. The Drivers section below must stay usable, must not overlap the info box, and should keep the same overall window footprint and spacing.

Right now infoGroupBox sits at y 38 with height 158, so it ends at 196. driversGroupBox starts at 202, leaving a 6-pixel gap, and runs 300 pixels down to 502. Inside the info box the rows are stacked from y 18 downward, and saveInfoButton goes in last. The box height doesn't leave enough space below that stack, so the bottom is cramped. I'll check the exact bounds of saveInfoButton to confirm how much is missing. Ten pixels looks like the right amount.

I could make the form taller, or tighten the row spacing inside the info box. Tightening would squeeze the fields. Enlarging the window changes its default size for everyone. Instead I'll take the 10 pixels from the Drivers section. infoGroupBox grows to 168, and driversGroupBox moves down to 212 and shrinks to 290. That keeps the 6-pixel gap between the boxes, and the drivers box still ends at 502, so the window and the anchoring against the form's bottom edge behave as before. Inside the drivers box, driversListView shrinks from 244 to 234. The add, extract and remove buttons move from 268 to 258. That keeps the 6-pixel gap between the list and the buttons, and the same margin under the buttons inside the box. The list loses one row's worth of height at most, which is acceptable because it is anchored on all sides and grows when the window is resized.

I still need to check which anchor the foreach gives those three buttons, so they keep following the list's bottom edge on resize. To verify, I'll open the form at its default size and confirm three things: the info box shows its last control completely, the boxes don't overlap, and the driver buttons sit below the list without clipping. I'll also resize the window larger and smaller to make sure the anchored layout holds.